Two generator problems. In player-facing builds, pressing W makes every generator force a repair, which is a test shortcut players should never have. Also, once a generator makes its area walkable again, the pathfinding penalty it added earlier is never taken off.

Right now Update calls ForceRepair on every generator whenever W goes down, with no check for the build type. I want this shortcut to work only in test builds. ActionManager.Instance.isReleaseVersion already tells me which build I'm in, so I'll check it before reading the key. The F and C debug keys in Level get the same guard, so all the shortcuts behave the same way. A test should show that W does nothing when isReleaseVersion is true and still forces repairs when it is false.

EnableWalkability reuses the _graphUpdate object built by DisableWalkability, but it sets addPenalty to 0. Because addPenalty adds to the graph's penalty, an update of 0 changes nothing, and the 1000 penalty that DisableWalkability probably applies stays on the nodes. Setting it to -1000 cancels that penalty. A test should disable and then enable walkability and check that node penalties return to their earlier values. I still need to look at what happens if EnableWalkability is called twice in a row.